The hourly free-coin timer only remembers the time of day of the last collection. It measures the gap against today's clock, so a collection from an earlier day can look like it happened minutes ago. Players then wait when the bonus should already be ready. When the coin bar fills, the collect effect can also be spawned more than once, which leaves stray effects behind after collecting. The hourly bonus should count real elapsed time across days and show exactly one effect.

Right now the collection handler saves DateTime.Now.ToString("T"), which is the time of day only. On start, ConvertTimeIntoSeconds turns that string and the current time string into seconds. elapsedTime is their difference, made positive. Because the date is dropped, a collection at 10:00 yesterday read at 10:10 today counts as ten minutes. It should count as a day, so the bonus should be ready. I want the saved value to hold the full instant. I'll store it with the round-trip "o" format and read it back with DateTime.Parse. Both the saved time and now then become seconds from Ticks divided by TimeSpan.TicksPerSecond. I keep that as a double so the rest of the elapsedTime logic is unchanged. The absolute-value flip of elapsedTime stays in place.

A player who collected before this change may still have an old "T" string saved. DateTime.Parse will probably read it as that time today, which is no worse than the old behaviour. It still deserves a look.

Separately, the coroutine instantiates collectCoinEffect whenever coinBar.fillAmount reaches 1. If that path runs again, a second clone appears and only one can be cleaned up. Guarding on cloneEffect being null keeps it to a single instance.

Tests should save a time about an hour back with "o" and wait until Collect Coin shows. They should then assert exactly one "Collect Coin Effect(Clone)" in the scene and that clicking Collect Coin removes it. Another test should save a time from yesterday plus ten minutes and expect the bonus to be ready almost at once.